The Android picker renderer fills its spinner from the picker's Items only once, when the native control is first created. Items added or removed afterwards never show up in the dropdown, so a picker whose choices are loaded later (for example, times filled in after data arrives) shows a stale or empty list. The same happens when a renderer is reused for a different picker. The spinner should always list the element's current Items, follow later changes to them, and keep showing the element's selected item after the list changes.

Today CreateNativeControl builds an ArrayAdapter from a snapshot of Element.Items, and the comment there admits later changes are not reflected. OnElementChanged only builds the control when Control is null, so a renderer handed a new element keeps the old element's adapter. Nothing listens to the Items collection. To fix this I pull adapter construction into a small helper and add an update step that assigns a fresh adapter to Control and then calls UpdateSpinnerSelection. A new adapter leaves the spinner on its first item, so the element's SelectedIndex has to be applied again. I call that update in the else branch of OnElementChanged for the reused-renderer case, and again whenever Items raises CollectionChanged.

I could instead mutate the existing ArrayAdapter per change (Clear, AddAll, or apply each NotifyCollectionChangedEventArgs action). Rebuilding from the whole list is simpler and cannot drift out of step with Items, and picker lists are small. The subscription casts Element.Items to INotifyCollectionChanged. That assumes the Forms picker's item list implements it, which it probably does, but it deserves a check. I unsubscribe from e.OldElement before subscribing to Element, so a reused renderer listens only to its current element. Dispose also removes the handler when Element is still set, so a disposed renderer is not kept alive by the collection and does not touch a dead Control. I should also confirm that UpdateSpinnerSelection copes with an index of -1 or one past the current count. When items are added one by one before SelectedIndex is set, each rebuild reapplies whatever selection the element has at that moment.

A test should show a TelralorPicker through its renderer with no items, then add two items on the main thread and set SelectedIndex to 1. It should then assert that the spinner's ArrayAdapter holds exactly those two strings in order. That pins down both that later changes reach the adapter and that the rebuild does not throw on selection.